Two problems with the upload/share form. The password typed in the optional password box is sent even when the map is not private or password protection is not ticked, so users get a password they never asked for. Also, when the email step fails, the error is swallowed and the user sees nothing. Only send a password when both options are on, and tell the user when the email could not be written.

Right now the upload call passes this.cbxPrivate.Checked and, separately, tbxPasswordOptional.Text exactly as typed. Whatever is left in that text box goes to the server even if the user has unchecked cbxPrivate or never ticked cbxProtectWithPassword. I want the password to depend on both checkboxes: pass the text only when cbxPrivate and cbxProtectWithPassword are both checked, and String.Empty otherwise. I'd rather decide this at the point of the call than clear the text box in the checkbox handlers. That way a user who toggles the options off and on again keeps what they typed. A test should cover each checkbox combination and check which password string is sent.

The mail routine wraps the MAPI dialog setup, including the DBC.Ensure on the recipient count, in a catch that does nothing, so failures are silent. I'll catch the exception and show a warning through m_view.App.InstanceServices.Dialogs.ShowWarning, using Resources.EMAILCHECK_notwritten as the title and e.Message as the detail. That resource string probably still needs to be added or checked in the resources.